When a renderer's assembly is missing or fails to load, the renderer definition reports it through its own workspace reference. The system logger now belongs to the workspace definition type as shared state, so these failures should go to that shared logger. This keeps the renderer definition building and its errors reported.

Today the renderer definition reports two failures through `this.WorkspaceDef.SystemLogger`. The first is when loading the assembly at `LibraryPath` throws; it is reported with the exception message. The second is when the assembly file is not found. Both then set `XmlIsValid` to false. Other files are moving from importing `WorkspaceDef` as a namespace to `using static DataToolBox.WorkspaceDef`, and the new repository browser reads `WorkspaceDef.WorkspaceRepositoryPath` without an instance. So `WorkspaceDef` is now a class in `DataToolBox` with static members, and the system logger is probably one of them. Going through `this` no longer matches where the logger lives.

I'll reference `WorkspaceDef.SystemLogger` through the type in both places. A `using static` import would also work, but naming the type makes clear that the logger is shared. The message text and the `XmlIsValid=false` handling stay unchanged. I still need to check whether an instance member named `WorkspaceDef` remains on this class, because that affects how the name resolves. A test should load a renderer whose library path does not exist and one whose assembly is invalid. In both cases the definition should end up not valid, and the system logger should record the error.